The "Contact details" menu item in the contact list does nothing. It only reads the selected contact. Users want it to show that contact's display name, name, status, I2PTalk address and the profile text the contact sends. The chat window's Info button should also work, and it should show the same about box as the main window.

Right now contactDetailsToolStripMenuItem_Click gets the selected Contact from listViewContacts and then stops. Contact also has no field for profile text, even though StatusUpdateMessage carries one. So I add a Profile property to Contact and set it when a status update comes in. I keep it in memory only, like Status and LastHeard, and note that in the class comment. The handler then shows a MessageBox built from DisplayName, Name, Status, Destination and Profile. The address is written as "i2ptalk:" + Name + ":" + Destination. For a contact that has not sent a status update yet, Profile is probably null. string.Format prints that as an empty string, so nothing breaks.

For the Info button, I move the MessageBox body out of toolStripButtonInfo_Click into a public static ShowInfo on MainForm. The chat form's new handler calls it, so there is one copy of the text and not two. The chat form's designer also has to hook up the Click event. A test should check that a status update fills in Profile and that the details text shows the expected address format.